Looking up the cell-diameter index also recomputes the half client width (ClHalbe2) from the current drawing-area width. A lookup should only pick the table entry and set diameter, size and index, without changing display layout state.

Right now Zellen_d_Array_Index finds the table entry, writes back Zellen_d and ZPGr, and stores the index. Then it reads BGlobals.GDIPlusClientSize.Width and rewrites CL3DGlobals.ClHalbe2. When ZPGr is negative it uses half the width plus one. Otherwise it rounds half the width down to a multiple of ZPGr and adds one more ZPGr. Because of this, every caller changes a layout value as a side effect, using whatever client size exists at that moment. If ZPGr is ever 0, the modulo would throw inside what should be a plain lookup.

I am dropping those two lines and updating the summary so it says ClHalbe2 is set by the flow before the next output. The risk is that some path calls only this method and then draws. I still need to check every caller and confirm that ClHalbe2 is recomputed from ZPGr and the client width before output. A test should pin down two things: the returned index, Zellen_d and ZPGr are unchanged for both Modus values, and ClHalbe2 keeps its value across a call.